The loop that places fuse slots A, B and C in the fuse box and their matching fuses is hard to follow. The slot offset is worked out by subtracting 10 and then adding it back. I want the placement to read plainly, with every object ending up in exactly the same position.

Today the loop turns the letter into a float x equal to -10 minus the letter's distance from 'A'. That one value drives two placements. Each fuse is placed at x in world space. Each slot is placed at x + 10 under fuseBox, which works out to minus the index. So the 10 exists only to be cancelled again for the slots, and a reader has to do the arithmetic to see that the slots sit at 0, -1 and -2 along the box.

I'll keep the index itself, letter[0] - 'A', as an int. The slot position becomes -i directly, and the fuse position is written as -10 - i right where it is used. That spells out both positions without mixing world space and the box's local space in one variable. All values are small whole numbers, so going from float to int changes nothing when they become Vector3 components. Names, triggers, whichFuse and the MOD_POWER wiring stay untouched. A scene check should confirm the slots are still at local x 0, -1 and -2, and the fuses at world x -10, -11 and -12.